Elements that carry a layer but no level property, which is how DXF input arrives, are not handled when features are looked up through GetFeatureMS. They should resolve to their feature by layer, colour, style and weight, like layered elements that do have a level.

GetFeatureMS reads the level straight from oElement.GetProperty("level") and then reads colour, style and weight the same way. A DXF element has a layer and no level, so oEcfLevel comes back null. The rest of the method is not in front of me, so I still need to check exactly how the null breaks things: probably a null dereference or a failed match. The existing test already shows that the layer stands in for the level while colour, style and weight still count, so only the absent level is the gap. I could guard every later use of oEcfLevel against null. Instead I give a missing level a default cProperty of Integer type with value -1, a level that belongs to no level set. The matching logic then stays the same, and the layer path decides.

I should confirm that -1 cannot collide with a real level or level-set entry. The test should take the layered polygon that already resolves to feature 1, strip its first property (the level), and assert that it still resolves to id 1.